On API 26 and later the GPS service's notification code assumes the app's launcher icon is a bitmap and casts it to BitmapDrawable. An adaptive icon makes this cast fail, so the notification cannot be built. The service also never releases its location listener when it stops, so updates keep arriving afterwards. The notification must work with any launcher icon, and stopping the service must end the updates.

Today GPSLocationService builds its notification on API 26+ by casting the application icon straight to BitmapDrawable and taking its Bitmap. Any other drawable, such as the AdaptiveIconDrawable that launchers commonly use from API 26, makes that cast throw. A more permissive cast or type check would only skip such icons. I'd rather draw whatever drawable comes back into an ARGB_8888 bitmap at its intrinsic size, then pass that bitmap to Icon.CreateWithBitmap. The listener problem is separate. RequestLocationUpdates is handed a fresh locationChange that nothing keeps a reference to. I'll store it in a field and remove it in OnDestroy, with a null check, because the service can return before it ever registers one, for example when GPS is off or permission is missing.

In the tests the fake PackageManager needs an ApplicationIcon set in setup. A plain BitmapDrawable is the default, and the notification test sets an AdaptiveIconDrawable, so the API 26+ path is exercised with a non-bitmap icon. RunGps should also assert that the listener count returns to its pre-start value after StopService. That pins down that stopping the service removes what it added.